On a database where `CALDEVAN_is_durumlari` does not yet have the `varsayilan` column, the startup schema script fails. So setup never completes on older or fresh databases. The script should run cleanly in both cases. It should still mark the 'Tamamlandı' status as the default when no default exists.

The schema script in `TechnicalService` runs as one batch. It contains a plain `IF NOT EXISTS (SELECT 1 FROM CALDEVAN_is_durumlari WHERE varsayilan = 1)` followed by an `UPDATE TOP (1)` on the same column. SQL Server compiles the whole batch before running any of it. If `varsayilan` is probably being added by an `ALTER TABLE` earlier in the same batch, that column does not exist at compile time, and the batch fails with an invalid column name error. I could split the script into several batches, but everything here goes through one command text. Wrapping just this statement in `sp_executesql` is the smaller change, because it defers compiling that statement until the column exists.

Inside the dynamic string, the `N'Tamamlandı'` literal needs its quotes doubled. The outer literal also needs the `N` prefix so the Turkish characters survive. Other statements in the batch that reference newly added columns, such as the `resim` change, probably need the same look.

A test should run the script against a table without `varsayilan`. It should then run the script again on an already migrated database, to confirm it succeeds both times and sets exactly one default row.